The numerics tests never check colour construction or formatting. A colour built from RGBA components should compare equal to the matching named colour, and a named colour's string form should read as expected. I want both behaviours covered so that regressions in either are caught.

The test method in Carbon.Core.Tests.Numerics already gathers many small assertions: spline ID updating, bilinear interpolation parameters and others. Colour has none yet. I plan to add two checks next to the SplineID assertion. The first is that Colour.FromRGBA(255, 0, 0, 255) equals Colour.Red, which tests both component ordering and equality. The second is that Colour.Cyan.ToString() returns exactly "RGBA(0, 255, 255, 255)", which locks down the channel order, the comma-and-space separator and the alpha value. I should confirm that Colour overrides equality in a way Assert.Equal will use, and that its ToString produces exactly that format. If not, these checks will fail and will point to the real problem.

I am keeping these inline in the existing method rather than writing a separate Colour test, so they match the file's pattern of one broad smoke test. Red rules out channel mix-ups in one direction. Cyan, with zero only in red, catches swapped channels in the formatted output. The PropertyMetadataAttribute constructor added elsewhere has nothing to do with these assertions.